Players' statistics are moving into PostgreSQL. Today the database setup never creates tables for them, so on a fresh database the statistics cache has nowhere to read from or write to. Partial statistics that are bulk-copied in also have nowhere to land. Setup should create both stores if they are missing.

The setup code creates each table only when PgDatabaseHelper.TableExists says it is absent, and then moves on to others such as "reports". PsdCache reads and upserts rows in its TableName with ON CONFLICT (room_id, nickname), so that table needs a primary key on (room_id, nickname), or the upsert fails. I take the name from PsdCache.TableName rather than a literal, so the two cannot drift apart. The columns follow the code that uses them: room_id is smallint because the room is cast to short, nickname is text, and data is bytea holding the protobuf blob.

SavePsdCachePartialCopyIn uses binary COPY to write into its own TableName, and several partial rows per player are expected before they are merged. So that table gets no primary key, since duplicates must be allowed. A test should check that both tables exist after setup, that running setup a second time does nothing, and that two saves for the same player leave one row.